The panel fade helper keeps its CanvasGroup in a field named as if it belonged to a button. The component fades whole panels, so the name misleads anyone reading or changing the fade logic. Please rename it so it matches what it holds. Fading must behave exactly as before: alpha starts at 0, the touch blocker stays up during the fade, and closing fades out from the current alpha. This is part of a wider pass that cleans up misleading or cryptic names across the UI scripts.

PanelFadingHelper requires a CanvasGroup on its own GameObject and caches it in Awake. The field is called _buttonCanvasGroup, but nothing ties it to a button. It is the panel's group, and the class name, the RequireComponent attribute and the fading logic all treat it that way. Awake and OnEnable set its alpha to 0 and turn on ignoreTouchDuringFading. The fade-in step raises _alpha by speed times Time.deltaTime, clamps it and writes it to the group. OnClosePanel reads the group's current alpha and lowers it to zero. A reader could assume the helper only serves buttons, and that is wrong.

I'm renaming the field to _canvasGroup. It names what the field is, the single required CanvasGroup, without claiming anything about what sits on the panel. The field is private, so every use is inside this class: the assignment in Awake, the alpha resets in Awake and OnEnable, the per-frame write, and the read and writes in OnClosePanel. I'll update each one and leave the logic, the durationFading comment and the touch-blocker handling untouched. Because the field is not serialized, the rename loses no scene or prefab data.

The same pass renames other unclear names without changing behaviour. That includes _direct to _direction in the pause popup, d to musicOn, animator to characterManager, and from/to to target/source in SetRectTransform. Nothing here needs a new test. The existing behaviour to hold is that the panel starts fully transparent and blocks touches until alpha reaches 1, and that closing fades from the current alpha down to 0. A quick check that the project compiles and a panel still fades in and out is enough.